The grid combo columns set up with SetComboMultiColumn use a mix of ComboComType values: Static, StaticData, Combo, Grid, Missing, CheckCombo and others. Combos across HR, POS and Hotel screens therefore behave and look inconsistent. Every one of these combos should use the single agreed name-only display mode.

In this screen, the sign_image_type_style column is built with SetComboMultiColumn. It reads its rows from the garreria.ref_values table in the same DataSet, displays refer_values, stores refer_code, and passes ComboComType.Static. Other screens pass StaticData, Combo, Grid, Combobox, Employee, GetCategorys, CheckCombo or Missing for the same kind of lookup. The lookup is the same everywhere, but the type argument differs, and that is probably why the combos render differently. The remedy is to pass ComboComType.NameOnly at each call site. Introducing a per-screen special case in the grid would keep the inconsistency alive.

Only the type argument changes. The table name, display and value columns, and the trailing boolean stay the same, so each column still binds to the same source. The table still has to be in the DataSet, because Tables[name] returns null otherwise. I still need to confirm that NameOnly exists in the enum and handles null sources. A test should check that this column shows refer_values text and saves refer_code.